The staff home dashboard keeps its own copies of the attendance mark and consent form models and uses day-state and tone names that differ from the ones the rest of the desktop app uses. The staff "My children" register and the "My consent forms" page describe the same data with their own types. Because of this the home screen can drift from what those pages show. The staff home should read today's marks and the user's forms through the same models those features use, and use the shared day-state and tone vocabulary, so every screen counts children and colours tiles the same way.

Right now `StaffSnapshot` holds `Marks` as a list of `HomeAttendanceMark` and `Forms` as a list of `HomeMyForm`. The design-time sample builder creates those same home-only types through its local `Mark` helper and the Ferndale Farm form. `HomeForms.Items` also takes an enumerable of `HomeMyForm` to build the attention list. The My children feature and the consent "mine" feature already have their own models for these records, `MyChildMark` and `MyConsentForm`. So two shapes of the same JSON exist side by side, and any field added to one can silently go missing in the other.

I am retyping the staff snapshot's `Marks` to `MyChildMark` and its `Forms` to `MyConsentForm`, and adding the `Staff.MyChildren` and `Consent.Mine` namespaces. The family dashboard has the same problem, so its snapshot gets the same retyping. The admin dashboard needs the `MyChildren` namespace as well. I could instead map the feature types into the home types at the fetch boundary, but that keeps the duplication and adds a translation step for no gain. The property names the sample builder sets (ChildId, Status, FormId, Title, ChildName, Deadline, Status) are the same on both sides, so pointing at the shared models is the smaller move. `ChildDay.Of` and `HomeForms.Items` must accept the new types. I need to check `ChildDay.Of`'s signature where it is defined.

The day-state vocabulary moves to the shared names too. The expected count used `DayState.Present or DayState.Left` as the states that always count as expected. In the shared set, the states that always count are `DayState.In` and `DayState.Late`, and the comment above it has to say so. This count is also the progress bar's divisor. The worked example in the comment, three present and five scheduled on a closed day giving an expected of three, has to stay true under the new names. A late child is here, so counting Late as always expected keeps the Here figure from exceeding its divisor on a closed day. The `late` and `absent` counts already use `DayState.Late` and `DayState.Absent`, so they only need to compile against the shared enum.

The tone rename is small but visible. The Waiting and Absent tiles fall back to `Tone.Quiet` when their count is zero. The admin dashboard already uses `Tone.Neutral` for the neutral case, so I am switching the staff tiles to `Tone.Neutral`. That way a zero on either dashboard renders the same. The Warn and Err branches stay as they are.

The edge cases sit in the nullable paths. `s.Marks ?? []` still guards a failed marks read, and `MarksUnavailable` still swaps values for the "none" text, which does not depend on the element type. For forms, the existing comment says an unparseable deadline is neither overdue nor due soon and stays teal at rank 2. That behaviour must survive when `Items` takes `MyConsentForm`, because the deadline is still a string. The family dashboard's child cards move from the `Children.Fill` extension to `HomeDashboard.Fill`, in line with how tiles are filled elsewhere.

A test should pin down the staff tiles against seeded data. The Here value with its late caption and the progress fraction need checking, including the closed-day case where only In and Late children count toward expected. The Waiting and Absent tiles should be checked for their tones at zero and non-zero counts. The attention list should be checked to take the shared consent form model and order items by rank, with an overdue form first. The new home test class already loads dashboards by role through `HomePageViewModel`, so staff cases fit there.